On the purchase document pages, prefixes that an administrator has disabled can still be drawn when a new document number is assigned, as long as the prefix is not used up and is granted to the user. Disabled prefixes should never be offered. Also, when a prefix turns out to be unavailable, a stale number stays in the number box and can be saved by mistake.

FirstNumber builds a query over 系统数据_单据编号 joined to 系统数据_单据用户. It keeps rows of group 6302, level 2, whose 当前编号 is below 结束编号 or whose 结束编号 is null, and whose prefix is granted to the signed-in user. Nothing checks the 禁用 column, so a disabled prefix still qualifies. Yet the alert shown when no row comes back already says the prefix does not exist or is disabled. I'll add 禁用='N' to the where clause. That puts the filter where the alert's wording already assumes it is, and I don't need a separate lookup after the fact. One thing to look at: rows where 禁用 is null would now be excluded. I'm assuming the column is always filled.

When no row comes back, the code clears txtPrefix and makes txtNumber editable and white. It leaves whatever number was in txtNumber, so an old number from a previous prefix can ride along. Clearing txtNumber there fixes that. Because of this, the empty-number check after ExistNumber can now also be hit when no new number was drawn, so its comment needs rewording. The same query and branch are repeated on the sibling pages for groups 6301, 6303 and 6101, and those need the same edits. A test should pin down two things. A disabled prefix must return no row and trigger the alert with an empty number box. An enabled, unexhausted, granted prefix must still fill in its current number.